Calling JoinRoomAsync on the IM service a second time, while it is still connected, does not reliably finish the join. Callers running on a UI synchronization context, as a window does, can also be left waiting. Rejoining while connected should succeed and return quickly. The tests should cover both of these cases.

Today the test helper runs JoinRoomAsync inside Task.Run, off the test's synchronization context, the way a console caller would. That hides problems a window's caller hits. It also joins only once, so rejoining while connected is never exercised. In the provider's already-connected branch, the connect wait is completed with true but Connected is not raised again. The owner creates _waitJoinRoomSource only after InitializeConnectAsync returns, so on a rejoin nothing ever sets the join result. The provider change raises Connected again in that branch. The owner change creates the wait before connecting, because the Connected handler may run before InitializeConnectAsync returns.

On the test side, I'll move the join into its own helper that awaits directly on the test's context. I'll bound it with WaitAsync for 10 seconds so a hang becomes a failure rather than a stuck run, and assert Success with the returned Message. CommandsAndMessagesReachTheOtherSide should then join a second time while connected, before the student connects. That pins down that a rejoin completes and that commands and messages still flow afterwards.